In merge mode, cancelling the folder browser still writes something into the file box. Cancelling the save-path dialog does the same to the save-path box, which ends up holding just a backslash or a stale path. Cancelling either dialog should leave its box unchanged.

Right now the merge branch calls MergeFolderBrowser.ShowDialog() and ignores what it returns. It then unconditionally sets txtFile.Text to SelectedPath with a trailing backslash. SetTheSaveFilePath does the same with SavePathDialog and txtSavePath. So a cancel still assigns whatever SelectedPath holds, probably empty, and the user is left with "\" in the box, which later looks like a folder. The fix is to check that ShowDialog returns DialogResult.OK before assigning. That keeps the trailing-backslash convention the comment describes for merge mode. Clearing the box on cancel would be a different behaviour and would throw away a previously chosen path.

The test has to drive both paths. It sets chkMerge, then uses a WinForms timer to close every open form other than the main one, so each dialog ends as a cancel. Then it clicks btnFileChooser and btnSavePath. It should pin down that txtFile and txtSavePath are both still empty afterwards.